MoveCamera's two downward ground raycasts cast `groundLayer` to int by hand, which clutters the code. Separately, the max player level is hard-coded as 10 in MainScript. I want the raycasts to use the ground mask as it is and the level cap to come from MoveCamera, with camera and player behaviour unchanged.

MoveCamera makes two downward `Physics.Raycast` calls. The first clamps `playerMargin.y` between the ground hit and `clampHeight`. The second measures `heightToGround` from `playerMargin`, and that value feeds the next frame's upward tilt limit. Both calls pass `(int)groundLayer` as the layer mask. If `groundLayer` is a `LayerMask`, the raycast overload takes it directly through the implicit conversion to int, so the cast adds nothing. I drop it rather than changing the field to a plain int, because a `LayerMask` field stays editable as a mask in the inspector. I still need to confirm the declared type of `groundLayer` and that it holds a bit mask, not a single layer index. If it holds an index, the raycast would need `1 << index` instead.

MainScript compares `playerLevel` to a literal 10 to decide when the stage-select screen shows MAX. Other code probably relies on the same cap, so I define it once on MoveCamera and reference it there. A test should check three things. The ground hits and `heightToGround` come out the same as before. The player is still clamped between the ground and `clampHeight`. At the cap, the level text switches to MAX, and `levelUpDistance` is only read for levels below it.